The vendor resource code is hard to read because several locals and a parameter have misleading names. An integer contact key is called `sKey` as if it were a string. A boolean duplicate flag is just `result2`. A vendor key is `sVendKeyX`. A manufacturer code passed to the popup is called `aliasColl`. Two loops over vendor contacts and manufacturers also carry casts to `IEnumerable` that add nothing. I want these tidied so the names say what the values are and the loops read plainly. Behaviour must stay exactly the same, because this code handles vendor duplicate checks and deletions.

The file is readable except for its naming. `IsDuplicateContact` takes an `int` called `sKey`, but the `s` prefix suggests a string, and it sits next to a real `string sKey` loop variable in the manufacturer deletion code. I will call it `contactKey` and update the XML doc param tag to match. In the vendor duplicate check, the boolean that ends up as the return value is `result2`, next to a `Core.Result result`. That makes it easy to return the wrong one. I will name it `isDuplicate`. The loaded key `sVendKeyX` is an `int`, so `nVendKey` follows the `n` prefix already used for `nKey` in the deletion loop. In the manufacturer popup handler, `aliasColl` holds the value read from the control under the source ID and passed to `ManufacturerPopupApplet`. It is a manufacturer code, so I will call it `mfgCode`.

The `(IEnumerable)` casts around `oVendor.VendorContact` and `oVendor.VendorManufacturers` are noise. `IsDuplicateContact` already enumerates `aVendor.VendorContact` directly with a typed `foreach`, so the property is clearly enumerable without the cast. For `VendorManufacturers` I still want to confirm the declared type before dropping the cast. The typed loop variable keeps the per-element conversion either way.

One subtlety: if a collection type exposes its own `GetEnumerator` (for example a strongly typed one), dropping the cast lets `foreach` pick that one instead of the non-generic interface. That should produce the same items in the same order, but it is worth a quick check of those collection types. After this, the `System.Collections` using may no longer be needed if nothing else in the file uses it. I'll check that rather than assume it.

All of this is renaming and cast removal. The comparison logic (`nVendKey > 1`, the success and no-data checks, the key inequality) and the loop bodies stay as they are. No callers change, because `IsDuplicateContact` is private and only its parameter name changes. Tests should confirm the behaviour is unchanged. `IsDuplicateContact` should return true only when a contact with the matching key is already attached. The vendor duplicate check should keep its current result for the same loaded data. The contact and manufacturer deletion paths should still find and remove the entries whose keys are in `gs.DeletedKeys`. The popup should still receive the same control value.